The blocking queue's take() never removes anything: every call returns the same head item, so consumers handle one element over and over and the queue only grows. take() should consume the head, and threads waiting on the queue should not stall.

Right now take() calls queue.Peek() inside a try block. The comment above it even says repeated calls return the same head, and that is the bug. Peek leaves the element in place, so nothing is ever consumed. Switching to queue.Dequeue() removes and returns the head. The empty case stays the same: Dequeue throws on an empty queue, the existing catch logs it through LoggingException.exception, and e stays default(T). I also fix the comment so it says take() removes the head.

Further down, a method waits in a loop on MonitorUtility.waitNotify(this, -1). Once that loop ends, nothing passes a wakeup on, so other threads blocked on the same monitor may sleep even though the queue state has changed. Calling MonitorUtility.notifyOneWaiting(this) after the loop wakes one waiter so it can re-check its own condition. I wake only one waiter, not all, to limit needless wakeups. A test should check that two take() calls return two different elements in FIFO order, that take() on an empty queue returns default(T), and that a blocked thread continues once the queue state changes.